The challenge panel code is hard to read. In the opponent setup, the cooldown timer and the record red-dot check, local names like go1, go2, pos1, size, dt1 and dt2 say nothing about what they hold. The red dot is keyed on a bare number 3 instead of the named notice type it stands for. A leftover cast after cloning the opponent template adds noise. I want this section cleaned up so each value says what it is, with no change in behaviour: same opponent layout, same cooldown result, same red-dot rule.

The panel builds its opponent row from one scene template. It finds "Challenge/Role", records its local position, wraps it in a ChallengeRoleItem, then clones it four times for i from 1 to 4. Each clone is parented next to the template and shifted i * 170 on x. The clone currently goes through an "as GameObject" cast even though Instantiate on a GameObject already returns a GameObject. The variables go1, go2 and pos1 give no hint which object is the template and which is a copy. I'll rename them template, clone and templatePos and drop the cast. The loop bounds and the 170 spacing stay as they are.

The cooldown code estimates server time from UtcNow, localTicks and serverTicks, then adds a fixed number of hours: 7 when Localization.language is "Vietnam", 8 otherwise. That number sits in a variable called size, which reads like a dimension. hourOffset describes it properly. The cooldown window then uses dt1 and dt2. Renaming them lastRefresh and cooldownEnd makes "timeSpan = cooldownEnd - dt" read as the time still left. The negative-ticks check that stops the timer keeps its existing logic.

The record red dot is the one place where meaning is at stake. The code checks MainSceneManager.HasNews for key 3, sets setRecordTips to 1 or 0 from its value, and uses 0 if the key is missing. The number 3 is a magic value. The notice types are probably defined in NoticeTypeEnum, and the entry for opponent or record news is presumably Enemy. I'll use (int)NoticeTypeEnum.Enemy for both the ContainsKey lookup and the indexer. That means adding a using for Sollavio.Util, where I expect the enum lives; I still need to confirm that namespace. More importantly, I must confirm that Enemy really has the value 3. If it doesn't, this edit quietly moves the red dot to another news channel. I'd rather check the enum definition than trust the name. I'll also check whether other places that read HasNews[3] should get the same treatment, though I'm keeping this change to this file.

I considered pulling the 170 spacing and the 7/8 hour offsets into named constants as well. The surrounding comments already explain them, and the time-zone rule probably belongs somewhere shared, not in this panel. So I'm leaving those literals in place and limiting the change to names, the cast and the notice key.

Nothing here should change behaviour, so verification is mostly a comparison of before and after. The opponent row should still have five entries at the same x positions. A cooldown computed from a fixed LastRefurbishTick and CDminute should give the same timeSpan and stop at the same moment. The record red dot should follow HasNews for the Enemy notice exactly as it followed key 3, including being hidden when the key is absent. A small check that (int)NoticeTypeEnum.Enemy equals 3 would protect that equivalence.